The wrap options interface for B2BI partnerships in the Amazon.CDK.BELLATIA.B2BI bindings lets callers set only a line length. It gives no way to choose a line terminator or what to wrap by for EDI X12 output, so users cannot fully configure how outbound X12 documents are wrapped. Both settings should be available as optional values.

The nested wrap options interface currently declares `LineLength` as an optional `double?` defaulting to `default`, and a proxy follows that carries wrap options across from JavaScript. There is no member for the line terminator or for what wrapping is applied by, so those options cannot be read or passed. I add `LineTerminator` and `WrapBy` next to `LineLength` and follow its pattern: `[JsiiOptional]`, a `[JsiiProperty]` with a primitive string typeJson and `isOptional: true`, and a nullable string default. Plain strings rather than enums keep the jsii type JSON simple. The doc comments point to the outbound and inbound/outbound X12 example sources.

The proxy below the interface probably needs matching overrides that read these values, so I still have to check that. The JSII names "lineTerminator" and "wrapBy" must match the JavaScript side exactly. A test should confirm that both properties come back as null when they are not set, and that provided strings round-trip unchanged.